Some framework calls in the FRMPABOLL form use a SOLNONEX prefix, while the rest of the form uses NTS-named helpers such as NTSCInt and NTSCStr. The SOLNONEX names probably do not match anything the framework provides, so the form likely cannot be built or driven against it. That blocks any automated testing of the form. The form should call the framework members it actually exposes, so it compiles and can be exercised. Opening, loading, recalculating, showing notes and deleting documents should all behave exactly as they do now.

Several framework members in this form are called through a SOLNONEX prefix. These are the Enter-key helper SOLNONEXKeyDownEnterNotEmulateTabNow, the binding reset SOLNONEXFormClearDataBinding, the modal-form factory SOLNONEXNewFormModal, and the grid's SOLNONEXGetCurrentDataRow. The form also calls its own grid handler as grvRighe_SOLNONEXFocusedRowChanged. In the same code, other helpers use the NTS prefix, for example NTSCInt and NTSCStr. Why these few calls carry a different prefix is unclear. They are probably what keeps the form from resolving against the framework, so I plan to switch each one to its NTS counterpart.

The call sites cover most of the document lifecycle. The Enter key opens a document only when the number is positive and tlbApri is enabled. New-document setup clears bindings before ApriDoc. A type "2" document creates the FRMPASEDO dialog to pick the invoice. Loading an existing document clears bindings, and after load the form clears bindings again, calls CalcolaTotali and then Bindcontrols, so the controls show recalculated totals. The FRM__MSG1 notes dialogs appear when strVisNoteContoApertura is "S". The focused-row handler is called directly. Before a delete, an added row that was never saved is discarded through RecordRipristina. None of this logic should change. Only the names the calls resolve to should change.

I could instead add SOLNONEX-named wrappers that forward to the NTS members, and leave the form untouched. I prefer not to. It would keep two names for one thing and hide the mismatch from anyone reading the form later. Renaming the call sites keeps the form consistent with the helpers it already uses correctly.

One point needs care. grvRighe_NTSFocusedRowChanged is a handler of this form, not a framework member. Its declaration, and any Handles clause or event wiring, probably sits elsewhere in this file or in the designer part of the partial class. It has to carry the same name, or the direct call will not resolve. I also need to search the whole file, and the other partial parts, for any remaining SOLNONEX occurrences beyond the ones I know about. A leftover would break the build the same way. I also still need to check that every NTS counterpart has the same signature: NTSNewFormModal returning a form usable with Init and cmdZoom, and NTSGetCurrentDataRow returning a DataRow with RowState.

Tests should run the form on a single UI thread with its message loop, against a freshly reset database. Dialogs should go through an application object that records messages and answers modal forms, with any unexpected dialog failing the test. The tests should check several things. Pressing Enter with a positive number opens the document. A zero or empty number does nothing. Creating a type "2" document shows FRMPASEDO. With strVisNoteContoApertura set to "S" and non-blank account notes, FRM__MSG1 appears. A freshly opened document ends with bHasChangesET false.

For deletion, a test should leave an unsaved added row in the grid. It should then confirm that the row is discarded before SalvaDocumento runs with "D". After deletion, no error messages should have been recorded. These cases exercise every renamed call, so any call that still resolves wrongly shows up at build time or in one of these paths.